The source files carry long lists of using directives they never use, such as Direct3D, Windows capture, cryptography and WebSocket namespaces, in files that touch none of them. This hides each file's real dependencies and makes reviews harder. Each file should import only what it actually uses, and the build and behaviour should stay the same.

This event-handler file imports dozens of namespaces, but its work needs only a few: Process and Debug from System.Diagnostics, controls, RoutedEventArgs, Dispatcher.UIThread posting and NAudio.Wave. I keep those and drop the rest, and I do the same across the sibling files. Dropping System, System.Threading and System.Threading.Tasks probably works only because the project enables implicit global usings, so I need to check the project file first. Otherwise Task and CancellationToken stop resolving. I could move everything into one global-usings file instead, but that would hide which file depends on what.

The risky cases are directives that matter without any visible type name. Extension-method namespaces such as System.Linq and System.Net.Http.Json are one. Static imports like WinCapture are another. Aliases such as Path and Debug are a third, since they may have settled a name clash. The test is a clean build with no new errors or ambiguity warnings, and runtime behaviour that does not change.